In the Decorations placement loop, the local variable holding each spawned decoration is named `grass`, but it can hold any decoration prefab type. This misleads readers, especially since a separate Grass component exists. Rename it so the code says what it handles, with no change in behaviour.

Inside the loop in Decorations, each placed item comes from `_world.PoolAllocate(decorations[type_index].prefab)`. The result is stored into `_decorations[_decorationCount++]`, and its `instance` is assigned to a local called `grass`. That local then gets a position, a rotation around `Vector3.up` and a parent transform. The prefab is picked per `type_index` from the `decorations` array, so the name `grass` is wrong for most types. It probably comes from grass placement code that was adapted here.

I'll rename the local to `decoration`, which matches the array and the class. That is clearer than a type-specific name. The variable is declared and used only inside this block, so its four mentions are the only edits. The allocation, the `_decorationCount` increment and the order of the transform assignments stay the same. No test can detect a pure rename, so the check is that the file compiles and placement still runs as before. Other files get similar naming cleanups, but they are independent of this one.